With the magnet power-up active, coins laid on the tracks near the player should fly to the player and be collected. Today the magnet probably finds none of those coins, and when it does collect, it ignores whether the carrying player is alive. Magnet pickup should follow the same rules as touching a coin normally.

Right now `Attract` walks the child transforms of every track in `gm.levelManager.trackList` and treats active children tagged "Coin" as coins. But `LevelManager` lays coins from `poolManagerItems` and records them per track in `trackCoins`, so they are probably not parented under the track at all. If so, the magnet never sees them. The magnet's own pickup also sets coins inactive and calls `AddCoins` without checking `carryingPlayer.isAlive`. The track pickup and `CoinPath` both check that.

Instead of copying the distance-and-alive loop a third time, I am moving it into a public `PickUpCoins(coins, player, distance)` on `LevelManager`. I am also adding `CoinsOn(track)`, which returns the track's coin list or null. `PickUpTrackCoins` (renamed from the old `PickUpCoins`) and `CoinPath` will call the helper. `Attract` then loops over every track in `trackList`, not just the first two, and skips tracks that return null. It picks up coins within `pickupDistance`, then moves the coins that are still active and within `magnetPower` toward the target. A coin pulled into range gets picked up on a later frame. A test should check three things: nearby coins move toward the player, each coin reached adds exactly one, and a dead carrier collects nothing.